The API controller's response handlers are hard to read because many local names are copied from unrelated code. Order and operator responses are parsed into a variable called `loginObject`. Operator and service arrays are named as if they held orders. Document request payloads are called `documentosRequestById`. Several loops copy the node into a throwaway variable before using it. Names like `googleSearch`, `credenciales` and a misspelled `categproeisURL` turn up in the same class. I want the names to say what each piece of data is, so readers stop misreading the handlers. Behaviour must stay exactly as it is.

The three order-query coroutines share one body. Each parses `responseText` into a `JSONObject` named `loginObject` and checks `["success"].AsBool`. On failure it raises `Modal` with `["error"]`. On success it clears `DataManager.Instance.ordenesConsultadas`, walks `["objetoGenerico"].AsArray`, converts each entry with `ConvertirJSONAOrden`, and raises `OrdenesRecibidas`. The operator handler also calls its parsed object `loginObject` and its array `jsonArrayOrdenes`. The service handler reuses `jsonArrayOrdenes` for a list of services. None of this is a login or an order list, so the names point readers at the wrong data. That is the whole problem here: the logic is correct, and the names are misleading.

I'll rename per handler. The order handlers get `ordenesObject`, the operator handler gets `operadoresObject` and `jsonArrayOperadores`, and the service loop gets `jsonArrayServicios`. The two document coroutines build a `DocumentosPorTiposViewModel` and a `DocumentoPorTipoViewModel`, and both name it `documentosRequestById`. That is wrong for both, since neither request is by id. The variable only lives for the one `CreateRequestData` call, so `viewModel` is enough. The `(ordenNode["solicitante"])` parentheses in the order conversion do nothing, and I'll drop them.

The loops deserve a closer look. Each `foreach` gets a `KeyValuePair<string, JSONNode>` and copies it into a local `JSONNode` before calling the converter. That line compiles only because SimpleJSON provides an implicit conversion from that pair to `JSONNode`. The same conversion applies when the pair is passed straight to a parameter of type `JSONNode`. So calling `ConvertirJSONAOrden(node)` and `ConvertirJSONADocumento(node)` directly does exactly what the copy did. The document loaders in the sibling partial file still cast each node to `JSONNode` into a local first, so they get this form too, which keeps the class consistent. In the operator and service loops, `operadorNode` is probably read many times inside the object initializer. Keeping a named local there reads better, so I'll leave those loops alone apart from the array names.

The repetition suggests a bigger cleanup: pull the three order handlers into one shared parse-and-fill helper. I'm deliberately not doing that now. This pass is meant to carry no behaviour change at all, and merging handlers would also merge their error paths. The code comments already point out quirks worth keeping intact. A conversion that throws partway through leaves the list holding the orders read so far, and `OrdenesRecibidas` is then not raised. `operadoresConsultados` is shared with `ObtenerServiciosPorOperadorAPI`. A refactor that touches control flow should be its own change, reviewed for those quirks.

The same naming problem runs through the other partial files of `ApiController`. Client handlers parse into `googleSearch`, list and service loaders call their payloads `credenciales`, and there is the `categproeisURL` typo. A list loop variable is named `sucursal`, and the document loops use `sucursalNode`. I'll rename these together so the class reads the same everywhere. All the renames stay local to their methods, so no callers outside need updating. I should still check that no new name collides with another local or a field in the same method.

Since nothing observable should change, the essential check is that the project still compiles. A useful regression test would give an order handler a canned response with `success` set to true and a small `objetoGenerico` array. It should assert that `ordenesConsultadas` holds the converted orders in order and that `OrdenesRecibidas` fires. A second case would send `success` false, or leave it out, and assert that `Modal` receives the error text. A similar pair for one document loader would cover the direct pair-to-node conversion in the loops.